Clicking Add on the term dates page crashes when the selected academic year has a stored term with no end date yet. Add should still open the term editor for that year, with the start date left empty rather than guessed, so admins can keep entering terms.

When Add is pressed, the view model finds the latest term end in the selected year using `t.End!.Value`. A term saved without an end date has a null `End`, so `.Value` throws and the editor never opens. When the year has no terms, `DefaultIfEmpty` yields `default(DateOnly)`, and that is the signal to prefill `EditStart` with September 1. Otherwise `EditStart` is null.

I could filter out terms that have no end. But then a year whose only term is open-ended would look empty and get a September 1 start, which suggests a date the data does not support. Mapping a null end to `DateOnly.MaxValue` keeps the term counted, so `lastEnd` is not default and the start stays open. I should check that nothing after this point does date arithmetic on `lastEnd`, since `MaxValue` cannot be moved forward. The test should insert a term with no end in its own year, select that year, run `AddTermCommand`, assert `IsEditing` is true and `EditStart` is null, and then delete the row.